Each list-building helper in the data provider stores the running scan task in shared state as a side effect. That spreads ownership of the current scan across three places and makes it easy to get out of sync. The current scan should be tracked in one place.

Right now the write-time, size and random variants all do the same thing. Each builds its list, creates a LocalDriveScanner whose callback inserts into that list, calls ScanFolder(_path), and both assigns the result to _scannerTask and returns it. So the field is written from inside each helper. Any code that also stores the returned task would write it twice, and every new sort mode has to remember the side effect. I want these helpers to be plain factories that start a scan and hand back its task. Whoever dispatches between them (probably a single caller that switches on sort mode) should then assign _scannerTask once. I prefer that to keeping the assignment in each helper because it puts the field's lifetime in one spot.

The risk is the reverse mistake. If any call site relied on the helper setting the field, _scannerTask would stay null or point at an older scan. I still need to check every caller of these three methods, and every reader of _scannerTask, such as code that awaits or checks it before rescanning. A test should start a scan in each sort mode and confirm the tracked task is the one actually running. It should also confirm that a second scan replaces it.